When a semi-weekly schedule's reporting period begins on its first start day, the period list starts with a bogus entry that ends the day before it begins. The first real period should come first, so counts and printed periods are correct.

Right now the first period starts at the reporting start date's midnight. It ends one day before the next occurrence of startDayOfWeek1, at that day's last second. Because tryGetToday is true, a start date that already falls on startDayOfWeek1 resolves to that same day. One day earlier is then before Start, and the code still adds that inverted period to Periods unconditionally. Passing tryGetToday false is not the answer: that would stretch the opening period over a whole week instead of letting the regular periods begin on the start day. I will keep the end calculation and add the period only when End is after Start. A start the day before startDayOfWeek1 still gives a one-day period, since the last second of that day is after its midnight.

I leave lastDayOfPrevPeriod set to period.End even when the period is skipped, so the following periods still start on the start date. The lastWeekDayStart handling probably needs a look for starts that fall on startDayOfWeek2. A test should start a schedule on startDayOfWeek1 and check three things: no period has End before Start, the first period begins on the start date, and the count matches. A second test should check that a start on another weekday keeps its short first period.